The network link layer misbehaves in several proxy and request scenarios. If a client first uses a SOCKS proxy and then switches to an HTTP proxy, or the reverse, state left over from the previous proxy can interfere. Over SOCKS, responses whose headers are longer than 1024 bytes, or that arrive in pieces, are not parsed correctly. Chunked responses written to a file keep the chunk length markers in the saved content. Form POSTs are always sent as text/xml, even when the request asks for application/x-www-form-urlencoded. All four cases should work correctly.

When a proxy is configured, the HTTP branch builds m_cRecentProxy and the SOCKS branch builds m_cSocksProxy, but neither branch clears the other field. After a switch from SOCKS to HTTP, the old ProxySocket probably stays non-null. Any later check that picks a transport by looking at which field is set could then take the wrong one. The fix is to null the other field in each branch, so that only one proxy object is live at a time. The test should run a SOCKS5 request through a danted proxy, switch to an authenticated tinyproxy, and then run a request that has to succeed.

On the SOCKS path, the response header is read with one Receive into HttpHeadbyte. GetServerState and the code after it parse that buffer as if it held the whole header. A long header, or one split across TCP segments, leaves the blank line that ends the header unread. I plan to keep receiving until the ASCII view of the received bytes contains "\r\n\r\n". Before each read I resize the array to the bytes received so far plus 1024 and read into the offset where the last read ended. If Receive returns 0, the loop stops, so a closed connection cannot hang it. This code reads more than one packet's worth, so any body bytes that arrive with the header are still in the buffer, and I need to check that the body-offset logic uses nSocketReceived rather than a fixed size. The test server gets a 2000-byte X-Padding header, and the test asserts that the body still matches.

For chunked bodies, the in-memory path already passes the array through ClearAllLengthInfo, but the file path writes raw chunk framing to disk. I will add a chunked branch that closes the stream, reads the file back, strips the framing with ClearAllLengthInfo, and writes the result. That is simpler than decoding while streaming to the file. The cost is reading the whole file into memory, which seems acceptable here.

Finally, when the content type in httpHead is exactly application/x-www-form-urlencoded, the non-multipart header should use it, and otherwise stay text/xml. The test should check the Content-Type header the server receives.